The chart helper code has names that mislead anyone reading it. The "Poly Range" context-menu item is held in a variable whose prefix doesn't match the tool-strip-menu convention used for the neighbouring "Reg Range" menu. Each of the Series template factories builds a throwaway local with a meaningless name only to return it. In the minimum/maximum routine, the minimums are computed into variables named for maximums. I want these names cleaned up so the code says what it means. Menus, series properties and the computed extents must behave exactly as they do now.

The chart class builds a calibration-scan context menu. The "Reg Range" submenu lives in `tsmReg`, but the "Poly Range" submenu lives in `tmsPoly`. That looks like a slip in the `tsm` prefix for a ToolStripMenuItem. The variable is local to the menu setup: it gets its four items (near/far poly range start and end, wired to `NearPolyStart_Click` and the rest) and is then added to `cmsCalScan`. Renaming it inside that block changes nothing outside. The menu text, item order and handlers stay the same.

`TemplateCalScan`, `TemplateCal`, `TemplateScope` and `TemplatePolar` all follow one pattern. Each assigns a `new Series { ... }` to a local `s5` and then returns it on the next line. The name `s5` carries no meaning, and the local adds nothing. I will return the object initializer directly. That drops the variable and the separate return statement. Each initializer keeps the same property values, including the data-bound `YValueMembers = "Signal"` and `IsVisibleInLegend = false` in `TemplateCal`. The Series each factory produces is therefore the same.

`MinMaxPts` is the one place where the naming hides real intent. It declares only `xmax` and `ymax`. For each series it takes the maximum X and Y, compares them against `r.Ymax` and its X counterpart, and then reuses the same two variables for `Points.Min` before comparing against `r.Xmin` and `r.Ymin`. This works because the maximum comparisons finish before the variables are overwritten. Still, a line like `if (xmax < r.Xmin) r.Xmin = xmax` reads like a bug, and someone "fixing" it could easily break it. I will declare `xmin` and `ymin` and use them for the minimum half. The comparisons keep their direction: strictly less-than for the minimums and strictly greater-than for the maximums. I considered splitting the loop or computing extents with a single LINQ pass, but that would change structure for no gain. Separate names are enough to make the code honest.

The same kind of cleanup applies in the rest of the project. The "Com Scan" button in the terminal form is a Button named `txtComScan`. Renaming it to `btnComScan` means changing the designer field, its `Name` string, the control-collection add, the Click wiring and the handler name together. The UI test that clicks the control by name must move to `btnComScan` at the same time, or it will fail to find the control. Elsewhere there is an `idxAjd` typo, a `valleyVoltage` that actually tracks the largest Adj/Ran ratio, and `Result3_a`/`Result3_b` in the standard-error routine. Each of these renames is local, but every use has to change with its declaration.

The only place a rename can leak is through strings. For the chart file, nothing I touch is referenced by a string. Series names come from the `name` parameter, and the menu entries are looked up by text, not by variable name. Even so, I should search the project for `tmsPoly` or any other use of the renamed locals. I expect none, since they are method-scoped.

Since behaviour must not change, the existing tests are the main guard and should pass unchanged. The one exception is the UI test's control name. A useful test would load a chart with a few series of known points and assert that `MinMaxPts` returns the expected Xmin, Xmax, Ymin and Ymax, which pins down the min/max logic. A test could also check that each template factory returns a Series with the given name and colour, and that the calibration-scan menu still has a "Poly Range" entry with its four children.